The SIAP sales export form titles its message boxes with a program-level title field. It also tells "exchange application down / not found" errors apart using texts that it probably can no longer reach, so the form does not build cleanly.

Other screens are moving their message-box captions to the application's product name. This form should do the same, so every dialog carries one consistent title.

The AFIP error handling should keep its current behaviour. When the exchange application is down or missing, the user sees the raw message. Any other failure is wrapped in the general AFIP error notice.

The form shows message boxes in several places, all captioned with Program.TITULO. The first is the date check, when CompararFechas returns 1 because Desde is later than Hasta. The second is the empty-export-path check. The third is the exception handler around the AFIP exchange. The fourth is the success notice after Configuracion is saved. The exception handler tests whether the message contains Intercambio.MENSAJE_APP_CAIDA or Intercambio.MENSAJE_APP_NO_ENCONTRADA. If it does, it shows ex.Message as is. Otherwise it formats Cadenas.AVISO_ERROR_AFIP around it.

Neither the title field nor those Intercambio texts seem to be something this form can rely on anymore. I still need to look at whether Program exposes TITULO at all. Other forms are switching away from their own title sources, such as DatosGenerales.nombre_sistema_largo, to Application.ProductName. Following that keeps captions uniform and removes one dependency.

For the two exchange texts, I will add a small private static nested class named Intercambio inside the form. I considered bringing back a shared constant holder, but other forms take the same approach of private nested helpers. This also keeps the exception filter unchanged, since it still reads Intercambio.MENSAJE_APP_CAIDA and Intercambio.MENSAJE_APP_NO_ENCONTRADA. The values are "La aplicación de intercambio no responde" and "No se encontró la aplicación de intercambio".

The matching uses string.Contains, which is ordinal and case-sensitive. The texts must therefore match, accents included, whatever the exchange layer actually throws. That needs a check against the code that raises those errors, or the friendly path will never trigger. Application.ProductName comes from the assembly's product attribute, so I should confirm it is set to the intended name and not left blank or generic. The comment noting that the box is raised from the worker thread stays as it is, and I am not changing that behaviour here.

A test should pin down three things. An exception whose message contains either exchange text is shown unwrapped. Any other message goes through AVISO_ERROR_AFIP. Every caption on this form equals Application.ProductName. The date-order and empty-path validations should still return early and move focus to dtpHasta and txtRutaExportacion respectively.